In UICashCustom and UINumber, the field holding the position captured in Awake is named just `p`. That makes Error() hard to follow, since it isn't clear that it snaps the object back to its starting spot before shaking. The field should get a self-describing name, with no change in behaviour.

UICashCustom stores transform.position into a private Vector3 `p` in Awake. Error() resets transform.position to `p` and then calls Crash.Do with a 0.1 shake vector and a 0.5 duration. The reset probably exists so that repeated errors don't leave the label drifted from an earlier shake. UINumber follows the same pattern with its own `p`. A single-letter name hides that intent. Renaming the field to originalPosition makes Error() read as "return to where I started, then shake." A comment would only patch over the name, so the rename is the better fix.

The field is private in both classes, so other files can't reference it. Each class only needs its declaration, its Awake assignment and its use in Error() updated. I'll still search each file for any other use of `p` before I finish. Because this is purely a rename, the main check is that both files compile and that calling Error() still snaps each object back to its Awake position before the shake.